In the cube tree of the exploring panel, a keyboard user cannot open a cube. Moving onto a cube with the arrow keys and then pressing Enter or Space does nothing, because the selection is lost before the key arrives. Picking a cube should work from the keyboard as it does with a click, so keyboard-only users can explore cubes.

In treeView1_AfterSelect, any selection that arrives without _clickFired set is dropped by clearing SelectedNode. That is meant to stop arrow-key moves from opening a cube. But it also throws away the node the user has just arrowed to, so a later Enter or Space in treeView1_KeyPress has no selection to open. The fix is to keep the selection when it came from the keyboard and still open nothing. The obvious check is the Action on AfterSelect's event args. However, Mono raises AfterSelect with TreeViewAction.Unknown no matter what made the selection, so I will record e.Action in a BeforeSelect handler instead, keep it in a field, and read it in AfterSelect. Selections made by mouse or by code are still cleared as before. The finally-block cleanup that lets the same cube be picked again needs a second look, so that it does not clear the keyboard case anyway.

The test creates a new file and finds the Sales node under the server entry. It presses Home, then Down until Sales is selected, with a cap of 100 steps so it cannot loop forever. It then sends '\r' to treeView1_KeyPress. It should assert that cube 0 is "Sales" and that there were no unexpected errors.